The section summary's two-sample report puts the wrong text in one argument slot: it passes the first summary text where the second belongs. The numbers in that part of the report then come out formatted or labelled wrongly. The report should use the second summary text there.

WriteSectionSummary hands a long positional list to HypothesisTests.WriteTwoSampleReport. Right after SecondExpression it passes FirstSummaryText. Another caller of the same routine has had its matching slot changed from HeaderText to FooterText. In the new WriteOneSampleReport, the slots in that position are valueFormat and probFormat, and FooterText is what goes into valueFormat there. So this pair of slots in the two-sample report probably carries format strings too, and this slot most likely wants the second of a pair, not a repeat of the first. I should still check the parameter names on WriteTwoSampleReport to confirm that.

The fix is to pass SecondSummaryText in that slot. I am not reordering WriteTwoSampleReport's parameters, because that would touch every caller. Named arguments would help readability, but they are a wider change than this fix needs. The CorrelationItems(0).RunOptions.Active check that follows, and the call to BuildReport, stay as they are. A test should set FirstSummaryText and SecondSummaryText to clearly different values. It should then assert that the output for the affected slot reflects SecondSummaryText, and that whatever SecondExpression governs is unchanged.